The mod-loading test places the mod's building by typing out the whole build-panel input sequence inline. It aims at tile (6, 8), and other UI tests are moving their placements to (8, 8). The test should place the hut the same way the other tests do, so the placement steps are defined in one place. It should also check that the construction job lands on the new tile.

Right now the mod test presses space, opens the misc category, and then types its own sequence to place the hut: invoke BuildPanel.OnClickBuildingType ModHut, point 6 8, wait ten frames, click Mouse0. It then asserts that a ConstructionJobCC for the hut sits on tile (6, 8). The workshop test file has a private Build helper that does the same steps and also puts the build tool away with Cancel. That helper is going away from that file, probably into shared test infrastructure so every test class can call it. The workshop and farm tests now place buildings at (8, 8) and (9, 4), and they use Build and Select instead of raw input strings.

I'll keep the space and BuildCatMisc steps, since starting the game and opening the mod's category still matter here. The raw placement becomes Build("ModHut", 8, 8), and the assertion moves to (8, 8) along with it. Build also activates the panel itself, so opening the category first does no harm. I still need to confirm that Build is reachable from this test class after the move, and that (8, 8) lies inside the player's territory, because the comment says the placement depends on that. The test should go on pinning down that the job's tile matches and that its object type is the mod hut.